Several local variables in the geometry code have names that mislead or say nothing. In the triangle intersection test the throwaway ref argument is called outPt, though it is a float fraction, not a point. Rename such locals so they say what they hold, with no change in behaviour.

In the triangle's polygon-intersection loop I pass a float named outPt by ref to LineSegment2D.Intersects against the first three of our edges. The comment already says its value is never used and only the boolean counts, but the name suggests an output point, which it is not. I call it fraction, which matches what Intersects writes. I also make the comment refer to fraction, so the comment and the variable stay consistent. The same pattern appears in the rectangle's edge loop, where the local is fracRho, so I give it the same name there for consistency.

I am not switching to a discard or restructuring the Intersects calls. This is only a rename. The other misnamed locals get the same treatment: rhs becomes det, blackPen becomes pen because it draws in Color, and rad1pRad2 becomes radiusSum. The short-circuit order of the Intersects calls, the conditions and the return values all stay the same. Existing intersection tests should pass unchanged. No new test is needed beyond confirming that it still compiles.